The mission popup class no longer builds. Several calls name their boolean arguments, and those names may not match the parameters of the methods they call. Other files pass the same camera-input toggle under a different argument name. The seen-mission notice sent when the popup closes also uses log-type names that may not exist in the mission log type enum. The popup must compile again and keep its behaviour: same item setup, tab reset, remaining-time text and input blocking around the claim effect. On close it should report either the periodic mission list or the purchase list, based on which tab was seen.

This class passes booleans by name in a few places. `itemRoot.Initialize(mi, isSub: ...)` sets up items for the common, period and purchase tabs. `SetOn(on: false)` resets the tab buttons. `TimeToStr(remainTime, checkDay: true)` builds the remaining-time text. `SetActiveUICameraInput(isActive: ...)` wraps the claim effect, and `util.DelayDeactiveByEffectAlive(..., isDisable: false)` waits on that effect. A named argument compiles only if the callee's parameter has exactly that name. `SetActiveUICameraInput` is a clear sign of a mismatch: this file and the other-account popup call it with `isActive:`, while the character equip screen calls it with `active:`. A single method cannot take both names, so at least one caller breaks the build. The other names here have probably drifted the same way, and I still need to check each callee's signature.

The second problem is in the close handler. It picks `Define.MISSION_LOG_TYPE.SEEN_PERIODIC_MISSION` or `SEEN_PURCHASE_MISSION` based on `_purchaseMissionShown` and sends the result through `Send_CG_NOTICE_USER_MISSION`. Those names probably do not match the enum as it is defined. The values that carry this meaning appear to be `MLT_SHOW_MT_MISSION_LIST` and `MLT_SHOW_MT_PURCHASE_LIST`. The mapping has to stay the same: the mission list when the purchase tab was never shown, and the purchase list when it was. The comment above that line already describes this rule.

I could rename each named argument to whatever the callee currently uses. That keeps the call sites self-describing, but it ties this file to parameter names that other work keeps changing, as the `isActive`/`active` split shows. Passing the booleans by position removes that dependency completely. Every call here passes a single trailing bool, so position tells the reader as much as the name did. The other files are switching to positional calls for the same helpers, so this keeps the call style consistent across the project. I am leaving `SetActive(value: ...)` named, since that is the engine's own `GameObject.SetActive` and its parameter name is fixed.

On edge cases, behaviour must not change. Argument order stays the same and the values are unchanged, so `Initialize` still receives false for the common tab and true for the period and purchase tabs. The index offset for the common grid is untouched. The remaining-time loop still passes `remainTime` with the day flag set, and as the comment says, it can go negative once `end_time` has passed. Input is still disabled before the effect and re-enabled after it. One thing to check: if any of these methods has overloads, a positional bool must still resolve to the same overload the named call chose.

Other files need the same cleanup, because they also use named arguments on shared helpers. The character equip screen calls `SetActiveUICameraInput` and `Sort` this way, and the other-account popup calls `SetActiveUICameraInput`. `GUICharacterEquip.SetCharacter` appears to need a default for `isEnchantResult` so that one-argument callers compile. I should also search for any other use of the old mission log names.

There is no unit harness around this popup, so the main check is that the project compiles cleanly. After that, a manual run should confirm three things. Closing the popup without opening the purchase tab should send the mission-list log type. Closing it after the purchase tab was shown should send the purchase-list type. UI input should come back after the claim effect finishes.